The dispatch form's methods that attach and detach BindControls refer to twenty-one events by names such as n, o, p, … ah. What these names mean is unclear, and they probably match no declared member, so the form likely does not build. Even if it did, changes to the form's own program variables (the existence flags, confirmation and modify switches, NTPK description and so on) would not refresh the screen. Each of those variables' change events should be wired to BindControls when the form opens and unwired in matching order when it closes, so nothing keeps the form alive afterwards.

The subscribe method attaches BindControls to many sources. Most are column or table objects exposing eventUpdate_* members, such as tableSDokMLink35.NrStart.eventUpdate_NR_dokumentu and tableParEmatLink212.eventUpdate_Miesiac. Mixed in among them are twenty-one bare identifiers, from n through ah, each given a new System.EventHandler(this.BindControls). The unsubscribe method mirrors this with the same identifiers and -=. These names tell nothing about which value they watch, and I don't expect any of them to resolve to a declared event, so this is probably where the build stops.

The form's plain program variables, such as v_jest_dok_P, v_potw, v_Opis_NTPK_1 and v_POM_Alpha, are strings and Booleans, not LannoDex Data* objects. So they have no eventUpdate_* member to hook. Their change notification is a changed_v_<name> event declared on the form itself, next to the field, format and dirty flag. The accessor pattern shows this: the setter compares the new value with field_v_…, stores it, sets isDirty_v_… and invokes changed_v_… with a null EventArgs if anything is attached. The right fix is to subscribe BindControls to those changed_v_ events directly. Inventing column-style wrappers would give the accessors a second notification path.

To map each placeholder to a variable, I follow the declaration order in the main file and where each placeholder sits among the other subscriptions. The five after v_P_NrDok are v_jest_dok_P, v_potw, v_akc, v_przetran and v_modyfikuj. The one after v_R_NrDok is v_jest_dok_R. The one after v_Konto_NTPK_1 is v_Opis_NTPK_1. The eight after the tableParEmatLink212 block are v_POM_Alpha, v_Czy_sa_zdarzenia_, v_Jest_KONTO, v_Jest_GRZ, v_Jest_ZDARZENIE, v_Jest_SYDok_P, v_Jest_P_DokOper and v_POM_Log_. After the price data come v_frst, v_kl_ok and v_bylo_ok. Then v_OZT_Typ comes after v_OZT_Chemia, and v_Konto_NTPK_OK_ and v_Nowa_NTPK come after v_PAM_Symbol_kompletu. I keep the relative order so the two methods still read in parallel. The comments around them about ten-fold BindControls calls and one-for-one removals stay as they are.

Other parts of the partial class have to agree with this. One partial file declares v_jest_dok_R, v_Jest_KONTO, v_Jest_GRZ, v_Jest_ZDARZENIE, v_Jest_SYDok_P and v_Jest_P_DokOper as auto-properties, which would never raise anything. The same block declares the link tables, DataSource engines and several v_ pass-through accessors, probably again elsewhere. That whole block goes. In its place goes a partial file with explicit accessors, from v_Konto_NTPK_1 onward, that raise the changed_ events. A second parameterless constructor, a stale TAARelationInfoDef alias, the Res alias and the View_table_Link* usings also look like duplicates or unused leftovers that get in the way of compiling. Each one still needs a check against the main file before I drop it.

Some edge cases matter. The setter fires only when the value actually differs, so assigning the same flag twice produces no refresh. That is fine, but BindControls must not depend on being called for an unchanged value. Because each variable has its own event, code that sets several flags in a row calls BindControls once per change. This is the same repeated-call pattern the existing comments describe for tableDokoperLink82 and the quantity, price and value trio, and I leave that behaviour alone. The detach side must list exactly the same twenty-one events. A missing removal would leave the form referenced by its own event field after close.

A test should set each of the twenty-one variables to a new value on an open form and check that BindControls runs once. Setting the same value again should not run it. After the unsubscribe path runs, setting any of them should no longer reach BindControls. Building the project is itself the first check that every changed_v_ name exists with the spelling used here, including the trailing underscores on v_Czy_sa_zdarzenia_, v_POM_Log_ and v_Konto_NTPK_OK_.